In the result view, the scenario filter dialog has two problems. Its state grid can come up so narrow that only the first column shows. Closing the dialog also does not reliably give back the full scenario list and reset the filter, so later work runs on a filtered set. The grid should show all its columns, and closing should restore every scenario.

In the filter form frmZusbest, the closing handler is hooked to FormClosed. Its comment says closing clears every chosen state and blanks all marks. By the time FormClosed runs, the form is already being torn down, so that reset probably comes too late. The test should see the full list the moment Close() returns, so I'm moving the handler to FormClosing with FormClosingEventArgs. The width logic adds up the widths of the first two columns plus 35. Those widths are taken before the columns are fitted to their content, so the grid can end up narrower than its own first column. Calling grdZus.AutoResizeColumns() first fixes that, and frmIndex gets the same call.

I'm adding a test to the result tests. It computes the "icmx 1" example and expects 5 scenarios, then opens the filter. It checks that the grid is wider than column 0. Then it picks the Economy: Growth state at row 1. OnCellClick is protected, so the test calls it through reflection. Every scenario left should start with " 1", and there should be fewer than 5. After Close(), SznZahl should be back to 5 and FilterContext should be 1.